The filename sanitizer leaves backslashes in titles. It also strips lone CR or LF characters only when they trail the text, so ones in the middle survive. Since the cleaned text becomes part of a file or folder name, every backslash and every stray line break anywhere in the text should be removed.

The method that cleans kinshi strips several characters that file names cannot hold: <, >, /, :, * and the double quote. Backslash is not among them, so a thread title containing one can produce an unintended path segment or an invalid name. Line breaks are handled in two steps. Replace(Environment.NewLine, "") removes CR LF pairs. Then the regex "[\r\n]+$" removes only a run of CR or LF at the very end. A lone LF in the middle, as in "a\nb", passes through, and the existing comment admits this.

I add a Replace for "\\" next to the other single-character replacements. I also drop the end anchor from the regex, so any run of CR or LF is removed wherever it stands. I keep the NewLine pass and widen the regex rather than adding separate Replace calls for \r and \n. The ordering comment about watashi being assigned only after success stays valid. A test should check that "a\\b", "a\nb", "a\rb" and "a\r\nb\n" all come out with no backslash, CR or LF left, and that text with none of these characters is unchanged.